Several UI classes use local and field names that misdescribe what they hold. The icon classes call the sprite lookup key `itemID` or `url`, even though it is neither an ID nor a URL. The pan and city-panel code call profit values "price" or "normal profit". Rename these so each name says what the value is, with no change in behaviour, so the code reads correctly.

In ItemIconUI.UpdateImage I build a string such as "pan-<type>-city-<city>" from the item's category, type and city, then pass it to spriteHolder.GetSprite. The local holding it is called `itemID`. That is misleading: it is a sprite name made from the category prefix, the type and the city, not an item's identifier. GameItemIconUI builds the same kind of key but calls it `url`, so the two classes also disagree with each other. I'll name it `spriteName` in both. That is the exact role the string plays in the GetSprite call, and shared wording makes the parallel methods easy to compare. The empty-string default for an unlisted category stays as it is.

Other files carry the same kind of naming drift. In PanUI, `panCakeNormalProfit` is compared against the city's normalProfit, so it should just be `panCakeProfit`. In CitySelectPanelUI, `panPriceLabel` actually shows goodProfit under a profit label. These are pure renames, so no tests are needed. The only check is that it compiles and that each icon still resolves to the same sprite keys.